The race-ready popup has a consumable page, but today it is an empty, hidden object with no way to open it. A player standing at a street race cannot set an active or passive consumable for the run, cannot take one out again, and nothing stops an item they own none of from being picked. The page should open from the popup's Consumable button. It should offer the consumables, put a tapped one into its slot, show each slot's state ("Active item: empty" / "Passive item: empty" when unset), let a slot be cleared, and ignore consumables the player has none of.

Right now the race-ready popup wires its consumablePopup field to a bare inactive "ConsumablePopup" object. The popup has handlers for opening and closing the page, Button_ConsumablePopup and Button_CounsumableClose, but no button calls them. There are no slot or item components under the page, so the game's consumable logic has nothing to work on. I want a builder, RaceConsumables, that the popup's wiring calls in place of the bare Make. It adds a Button_Consumable to the popup and fills the hidden page with a close button. It also adds an Active and a Passive ConsumableItemPopupSlot, and a ConsumableItemPopupUI for each key in consumableEffects, each named "Consum_" plus its numeric key.

Each slot gets a Button_Remove wired to Button_RemoveItem and an itemLabel reading "<type> item: empty". InventoryParts.Set fills itemType, itemLabel and removeButton, following the pattern already used for the inventory consumable slots above. Each item gets a BoxCollider, a UISprite and a UIButton. The button calls Button_AddItem and then Refresh_Slot on both slots, so the labels update right after a tap. I don't make the items gray themselves out. The game component probably turns the collider off when the count is zero, which is why the collider has to exist. I should check that Set's itemKey is what that logic reads.

The test picks Steve, gives him one each of 22000000 and 22000010, and reaches the street race by escaping any open popups. It then opens the consumable page. Tapping an item he has none of, 22000001, must leave useActiveItem at 0. Tapping the two owned items must set useActiveItem and usePassiveItem, and the passive empty label must go away. Removing the passive item must bring usePassiveItem back to 0 and bring the label back.